The directory tree building code in BriroVex.Services is hard to read. Its loops use a cryptic single-letter variable for directory paths, and one comment says "than" where it means "then". I want clearer names and corrected comments, with no change in behaviour, so the tree-building and exclusion logic is easier to follow and review.

The method that places a path in the tree first walks upward from the given path, calling GetDirectoryName and collecting each ancestor into a list. It then reverses the list and iterates from the root down, trimming the delimiter and looking up each entry in buildContext.DirectoriesByPath. Both loops use the name `p`. That tells the reader nothing, and reusing it across two loops with different jobs makes the method harder to scan. I'll rename it to `directoryPath` in both loops. Each variable is scoped to its own loop, so reusing the same descriptive name causes no conflict. The exclusion comment near SetExclusionsDownTheTree also gets "than" corrected to "then".

This is purely cosmetic. The loop bounds, the IsNotEmpty condition, the reversal and the TrimEnd calls all stay exactly as they are. The same kind of cleanup goes into the other services and the exclusion managers for consistency. No new test is needed, but the existing tree-building and exclusion tests should pass unchanged, which confirms the behaviour is preserved.